When adding a travel leg to a new expense, the form currently accepts any text in the distance and fare boxes as long as they aren't empty. Entries like "40 km" get added as a leg. That leaves bad data in the expense and probably breaks totals or submission later. The form should refuse a leg whose distance or fare isn't a number and tell the user to enter valid values, just as it already does for empty fields.

The add-leg handler in the expense view model checks only that the mode, distance and fare are filled in. When one is missing it shows "All fields are mandatory" and returns. Otherwise it goes straight on to the duplicate-mode check and adds the leg. ModeOfTransportDistance and ModeOfTransportFare are strings, so "40 km" gets through untouched. The missing piece is a numeric check between the empty check and the add.

I'll add one more branch after the mandatory-field check. If decimal.TryParse fails on either the distance or the fare, it shows "Enter valid distance and fare" and returns. I'm using decimal instead of int because fares, and probably distances, can have fractions. Because the check comes after the empty check, blank fields still get the old message and aren't reported as invalid numbers. Returning early means nothing is added and the list stays untouched. TryParse goes by the current culture, so something like "40,5" could be read differently depending on locale. I'm accepting that for now.

The existing refusal test should cover this. After the two missing-field alerts, it adds a Bus leg with "40 km" and expects the new message as alert 3. It also asserts that AddedModeofTransportList is still null, which proves the bad leg was never added. Every later alert index in that test moves up by one, and the test name should mention the not-a-number case.